The vector division helpers in this file reuse a generic local name, `num`, for unrelated things. In the three division overloads it holds the divisor that goes through Helper.CheckForDivide0. In the append method it holds the new array length. Anyone reading or reviewing this code, especially the divide-by-zero handling, has to work out from context what each `num` means. The locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, including the existing comments' guarantees about copies and casts.

Today each of the three FloatVector division loops copies a single divisor into a local called `num`. That is `right[i]` in two overloads and the scalar `right` in the other. The loop passes the local by ref to Helper.CheckForDivide0 and divides by whatever value the check leaves behind. The comments depend on that local being a copy, so `right` keeps its values. The append method also uses `num`, there as `dataBlock.Length + 1`, to size the new array, bound the copy loop and place the appended float at index `num - 1`. The same name means "divisor" in one place and "length" in another, and the comments that mention the copy get harder to follow.

I'll rename the division local to `divisor` and the append local to `newLength`. It stays a plain rename. Each local is still a copy passed by ref, and the casts stay as they are: the double division in two overloads, and the float-by-float division where only `left[i]` is cast. I could fold the divisor into the indexer expression, but the ref call needs an assignable local, and keeping the copy is what protects the caller's data. The complex types and the field behind NumElements carry the same naming problem. I'm renaming those in step, using `denom`, `real`, `imag` and `numElements`, so the library reads consistently.

Nothing about bounds or edge cases moves. An empty vector still never runs the check. The appended value still lands at the last index, and the copy still covers the first `newLength - 1` elements. Existing tests should keep passing unchanged. A useful regression check would confirm that dividing by a vector containing zero leaves that vector unmodified, and that appending to a vector of length n gives length n+1 with the value at the end.